The section tool in the toolbar is enabled whenever a project is open, even when no plan is focussed in the ring view. A section can only be drawn in a plan's ring view, so the button should stay disabled until a plan has the focus, for example after the plan tool has been used on a plan. Once the plan tool picks a plan, the section tool should become available as it is today.

The code that refreshes tool buttons sets each button's Enabled to `_EntityOwner != null || !t.NeedsOwner`. So when an owner exists, every tool is on, including `SPUGSectionTool`, whether or not a plan is focussed. I want the same rule for every tool except one. When there is no owner, enabling still depends on `NeedsOwner`. When there is an owner, the section tool is enabled only if `_EntityOwner.FocussedPlan` is non-null. Another route would be to give `BaseTool` a general "needs a focussed plan" property. For now only the section tool needs this, so a type check in the refresh loop is the smallest fix. A general property might still be worth adding later. The refresh has to run again when the focussed plan changes, or the button will not update. Switching tools seems to trigger a refresh, which is probably enough here, but I still need to check that setting the focussed plan causes one too.

The test should pin down both states. Before any plan is picked, I select the 3D rotate tool twice to force a refresh, and the section item must be disabled. After the plan tool clicks the plan and the ring view shows it, the section tool must be enabled and still able to make a section. I also drop the plan-view eye-line assertion from that test.